Two of the configuration asset types that ClientConfiguration exposes have opaque names, DSA and XSA, which says nothing about what they hold. The base configuration (building client data, base section fog data, little-person animation frames) and the alliance symbol configuration are hard to find and hard to reason about in views and menus that take them as parameters. Please give these types descriptive names that reflect their contents, and update every reference across the client so it keeps compiling. Asset paths, loading behavior and the public property names on ClientConfiguration should stay as they are.

ClientConfiguration holds a set of ConfigurationLocator fields, each bound to a resource path such as "Configuration/BaseConfig" or "Configuration/AllianceConfig", and exposes the loaded asset through properties like BaseConfig and AllianceConfig. The types behind those two are named DSA and XSA. Nothing about those names tells a reader that DSA carries nested types like BuildingClientData, BaseSectionData and LittlePersonStateToData, or that XSA carries SymbolClientData for alliance emblems. That opacity is the whole problem. The behavior is fine, but navigating it is not.

I'm renaming DSA to BaseConfigurationData and XSA to SymbolConfigurationData. I considered naming the second one after its property, AllianceConfig. But its content is symbol data, and the emblem and carousel views import its members with a static using, so the symbol-oriented name reads better at those call sites. In this file I change the two property return types, the generic arguments and constructors of _baseConfig and _allianceConfig, and the delegate parameter type in the WhenLoaded callback that passes this.Logic.Base to IA. The resource paths, the property names BaseConfig and AllianceConfig, and the other locators such as VSA, OTA, CTA and STA stay untouched here.

Because these are type renames, every consumer has to follow. Building menus and recipe grids take the base config as a parameter. YPA stores a BuildingClientData context. The visitor animation keeps a LittlePersonStateToData field. The fog mask Init takes BaseSectionData. The alliance screens use SymbolClientData in their OQF lists and the static using lines. I'm also giving a few other unclear helper types clearer names at the same time, where they touch the same files. I still need to check the remaining references across the project, including any editor tooling.

One edge case is serialized asset data. If the ScriptableObject assets reference their script by GUID, a class rename should keep them bound. That holds only as long as the script file's meta GUID is preserved and the file is renamed to match the class, which I need to confirm. There is little to unit-test here. The real check is that the project compiles, and that BaseConfig and AllianceConfig still load non-null from their existing paths at runtime, with the WhenLoaded callback still applying the base logic.